The region-setting view model no longer fits the geographic lookup and distance-formatting APIs it calls. The locality lookup now expects more arguments, and the formatter's rounding argument has a new name. The view model should build again and behave as before.

Right now `DistanceString` passes `accuracy: 1` to `_distanceConverter.GetString`. That name is ambiguous: what the value really controls is how many decimal places are shown. I'll switch to the parameter's new name with the same value of 1, so the rendered distance stays the same. The tracking path calls `_geographicService.GetLocality` with only the latitude and longitude. The lookup now also takes a boolean and a cancellation token. The other caller, in the post utilities, passes `false` and `CancellationToken.None`. I'll do the same here so both call sites behave alike.

No token fits this fire-and-forget path. Its comment says lookup failures are logged and swallowed so tracking never blocks the caller, and `CancellationToken.None` keeps that contract. I still need to check what the boolean means, to be sure `false` matches the old default. Once I make these changes, I'll confirm that nothing from `RenvaRex.Core.Helpers` is still used and drop the using. A test should pin `DistanceString` to one decimal place and check that `SetUserInfo` still gets a non-null locality.